The split polylines tool decides whether the segment length, tolerance and "split by another layer" inputs were supplied using an emptiness check that no longer matches how the other tools judge an empty parameter. A blank or cleared field can then be misread as filled in, or a filled one as blank. Make the tool treat these three optional inputs as empty or present in the same way as the rest of the toolset.

In the parameter-reading code of SplitPolylinesTool, three places gate on `!parameters[i].IsEmpty`. These are the segment length at index 4 and the tolerance at index 5, both cast to LinearUnitParameter and also pattern-matched on `Value is double`, and the split source list at index 9, which is used only when the method is BY_ANOTHER_LAYER. The shared parameter interface is gaining `IsEmpty2`, documented as whether the parameter holds no value. Other tools, such as the polygon update tool, already test `toleranceParameter.IsEmpty2`, and they are moving from `GetDoubleValue()` and `Distance` to reading `Value` on LinearUnitParameter. For consistency I switch these three checks to `IsEmpty2` and leave the surrounding logic alone: the `Value is double` pattern stays, defaults of 0.0 and null units stay, and the selection handling for the split source stays.

I am not introducing a local helper or comparing `Value` against null myself. The interface member is the single definition of "empty", and SourceItemList needs the same answer as the linear-unit parameters. Edge cases still need a look. A LinearUnitParameter that holds a value but no selected units still ends with null units. For index 9, I should confirm what `IsEmpty2` reports for a list with no chosen source, since `splitSource.FeatureSource` is dereferenced right after the check. Tests should pin that an empty length or tolerance yields 0.0 with null units, that a supplied value is read, and that the split source is ignored unless the method is BY_ANOTHER_LAYER and the list is non-empty.